A cloned free controller shares its transform matrix with the original. Drawing the copy somewhere else therefore moves the original's hit test. Loading a saved state with a different size does not update the controller's shape until something else redraws it. Each controller should own its state and hit-test correctly right after loading. Its brushes, pens and matrix should also be released when it is disposed.

Today oggFigureFreeControler.CopyFrom clones path, backBrush and pathPen but assigns transform by reference. The two controllers then mutate the same Matrix, so Draw on the copy rewrites what the original uses in Contains. The fix is to clone the transform like the other members. CopyFrom also leaks what the constructor allocated, because the fresh path, brush, pen and matrix are simply overwritten. I dispose them before replacing. Dispose itself only frees path, so it has to free backBrush, pathPen and transform too. setSerializeObject assigns size and shape but never rebuilds the path, so it needs to call writePath afterwards.

The line controller has the same aliasing, leak and Dispose gaps, and I apply the same treatment there. It also needs its snapshot to carry shape and backColor. A test should check three things. After a clone is drawn at another position, the original still contains its own centre. A free controller loaded with size 30 contains a point 10 pixels out. Line snapshots round-trip shape and colour.